The Data Extraction wizard's drawing-files tree view is built from a control type pinned to the Autodesk.AutoCAD.Internal.Forms namespace. That hard dependency on an internal assembly stops the wizard from building on its own. The designer code should resolve the checkbox tree view from the wizard's own namespace or imports instead.

Today InitializeComponent builds drawingFilesTreeView with a fully qualified Autodesk.AutoCAD.Internal.Forms.CheckBoxTreeView. Every other control around it comes from System.Windows.Forms, so this line is the one that ties the designer code to that internal namespace. The wizard is being made to stand on its own types: helper classes such as ComboBoxWithIcon, WizardBase and TextAndImageColumn are now declared directly in Autodesk.AutoCAD.DataExtractionWizard. A fully qualified reference would keep pulling in the internal assembly.

My fix is to drop the qualifier and write just CheckBoxTreeView. Then name lookup picks the type from the enclosing namespace or the file's using directives. I keep the field name and everything else in InitializeComponent unchanged. What still needs checking is that a CheckBoxTreeView type really exists in the wizard namespace, or is imported, and that it has the members the designer and the panel code use on drawingFilesTreeView. The field declaration probably names the type as well and must agree. A build check should confirm that the name resolves to exactly one type and is not ambiguous.